Callers check a UBL document's type with names that the `UblDocumentType` enum does not declare, such as INVOICE, CREDITNOTE and DebitorCreditNote. Invoice and credit-note documents should be recognised the same way everywhere. The invoice control should build each into its view model, and the email screen should read the supplier name and document number for both kinds.

In this control, the result of `UblXml.DocumentType()` is compared with `UblDocumentType.INVOICE` and `UblDocumentType.CREDITNOTE` in two places. Each branch casts `UblInvoice` to UblSharp's `InvoiceType` or `CreditNoteType` and builds an `InvoiceViewModel`. The enum itself declares `InvoiceType`, `CreditNoteType` and `UnknowType`. The email control compares against `DebitorCreditNote`. None of these caller names match the enum, so the checks probably do not compile, and the credit-note path cannot be trusted.

I could point every caller at the existing `InvoiceType` and `CreditNoteType` members. I don't like that, because in this same file `InvoiceType` and `CreditNoteType` are also the UblSharp classes used in the casts, which makes the code hard to read. Instead I'll rename the members to `Invoice` and `CreditNote` and keep their numeric values 0 and 1, so any stored integer still means the same thing. `UnknowType` stays as it is. I'll update both branches here and both spots in the email control, then search the rest of the solution for other references to the old names. A test should check that an invoice XML reports `Invoice` and a credit-note XML reports `CreditNote`, and that each builds the matching view model.